Loading a settings group fails for users who have no write access to the registry hive, because the load path tries to create the keys. Loading should only read, so non-privileged users can load. A group that was never saved should leave the items and the read-only state as they are.

Right now `Load` calls `RootKey.CreateSubKey(configuration.Name)`. The `RootKey` getter creates the root key if it is absent and returns a writable handle, so every load needs write rights on the hive. With `RegHive.LocalMachine`, or any locked-down hive, a user who only wants to read the settings probably gets an access error. The fix is to open the group key read-only with `OpenSubKey` on the chosen base hive, using `rootKeyPath` plus the group name. I am not routing through `RootKey`: it creates the key and opens it for writing, which is the problem. Save can keep using it.

If `OpenSubKey` returns null, the group was never saved. Load should then return at once, before any items or the read-only flag change, so callers keep their defaults. I will also trim the `RootKey` comment so it only says the getter creates the key and returns a writable handle. A test should show that a missing group leaves items and the read-only flag unchanged, and that an existing group loads through the read-only handle.